The test helper that seeds an employee's action record always writes Event_Type as 1 (provisioning). Tests that need a deprovisioning or other event type cannot set it, because naming Event_Type as a column makes the insert list it twice. The helper should accept an explicit Event_Type and still default to provisioning otherwise.

The Action helper builds an INSERT into tblDts in the Actions store. Its column list is always nID, Employee_ID, Event_Type, then the caller's columns. Its values are the id, Employee, a literal 1, then the caller's values. Its doc comment already says it provisions "unless the columns say otherwise", but nothing lets the columns say otherwise. If a caller passes "Action_Type, Event_Type", Event_Type appears twice in the column list and the insert breaks. Offboarding tests need Event_Type 2 for the current employee, so I need that override.

I'll check whether columns contains "Event_Type". If it does, I drop both the fixed column name and the "1, " value, and the caller's value is used. If it does not, I keep the current default. A plain Contains is crude, since any column name containing that text would match, but it is enough for test fixtures. I considered an optional event-type parameter. That would clash with the params values, so I'm not using it. A test should insert one action with the default and one with "Action_Type, Event_Type" set to 2. It should then confirm that only the provisioning action is queued for provisioning.